The compiled-out duplicate DTO wrappers in this models file point readers to where the live copy is built, but the pointers use bare sequence numbers like DTO.255.cs and DTO.256.cs. Those numbers say nothing about what the files contain, and the DTO files across the project are moving to descriptive names. A maintainer following one of these notes should land on the right file without guessing. Every "built in" note here should name the real, descriptive file that holds the active definition. Compiled behaviour must not change.

This file declares part of the partial DTO class in ErpWeb.Services.Models. Several async wrappers are fenced in #if REPEAT blocks: ParkingLocationSplit, ClassTimetable, CourseTeacher, EmployeeQueryResponse, EmployeeQuerySanction, SchoolCourseCurricula, SchoolYear, SchoolYearCurricula, BillingServiceAttachment and BillingServiceAttachmentType. Each wrapper awaits DAL.O.D(sql) and passes the reader to its synchronous mapper. These blocks only compile when REPEAT is defined, so in a normal build they are dead text. The trailing comment on each #if line, "built in DTO.255.cs" or "built in DTO.256.cs", is the only guide to where the compiled definition lives.

The problem is the pointers themselves. A sequence number gives no hint of a file's contents. The numbered files are being renamed to descriptive names: 255 becomes DTO.EmployeeQueryResponse-WsJalraviaApi.cs and 256 becomes DTO.SchoolCourseCurricula-CourseAssignmentDetails.cs. After that, every comment still naming the old numbers points at a file that no longer exists. The new names seem to describe a span of the types each file holds. The exact naming rule is not obvious from the names alone, so I take the mapping as given and do not try to derive it.

I want a pure text substitution on the directive comments. The code suggests two other options. I could delete the REPEAT blocks, since they never compile, but they serve as an in-place reference next to each synchronous mapper, and removing them is a separate decision. I could also drop the "built in" notes, but that throws away the one cross-reference a reader has. Keeping the blocks and correcting the pointer text changes nothing the compiler sees. A // comment is allowed after #if, and REPEAT is still the only symbol tested.

The main edge case is mapping each number to the right name. In this file, 255 covers the first five wrappers, from ParkingLocationSplit through EmployeeQuerySanction. 256 covers the last five, from SchoolCourseCurricula through BillingServiceAttachmentType. Swapping the two would leave a comment that looks right but is wrong, which is worse than a stale number. I also leave the summary text, the method bodies and the DAL.O.D call alone. Some sibling files use Utils.V instead, but that difference is not mine to harmonise here.

This is one piece of a wider sweep. The same kind of pointer appears in many other DTO files, with old numbers such as 77, 129, 220, 222, 301 and 310 moving to their descriptive names. Those have to move together, so no file is left pointing at a number that no longer exists. I still need to search the whole project for any remaining "built in DTO." followed by digits and ".cs", including in files I have not opened. I also need to confirm that each target file actually exists under its new name.

There is no runtime behaviour to test, because nothing compiled changes. The useful check is structural. Every "built in" comment should name a file present in the project. No numeric DTO file name should survive in any such comment. The wrappers assigned to 255 and 256 should now point to the two names above. A normal build without REPEAT should produce the same output as before. Defining REPEAT is a separate matter, and I do not assume it ever builds cleanly.